The main form still takes the "all or selected" dialog and the DXF import options dialog from the tunnels assembly, even though these dialogs are not tunnel-specific. The main form should get them from the shared common library, where other parts of the application can reuse them. The DXF import warning prompt, with its "Zoom All" / "Keep View" choice, has to keep working after the message box API changes.

Today this file aliases frmAllOrSelectedDlg to the class in Galmevo.SPTunnels.Forms and frmDXFImportOptions to the class in Galmevo.SPTunnels.Imports.DXF. Both dialogs are general blast tools, so they are moving into SPCommon. The common version of frmDXFImportOptions is a SimpleEditDlg with an Execute(owner, blast, fileName, out numTotal, out numToImport, out numIgnored). It drops points that lie closer than the minimum distance to the last kept point. Pointing the aliases at Galmevo.SPCommon.Forms and Galmevo.SPCommon.Imports.DXF keeps every call site in this form as it is, so I don't rename anything. The other SPMainForm partials that alias frmAllOrSelectedDlg need the same one-line switch. The text import and export dialogs stay in SPTunnels.

MessageBoxEnh.Show now seems to take a separate customButtons parameter for MessageBoxEnhButton arrays, with buttons for the standard set. So the DXF warning passes buttons: null and moves the Zoom All and Keep View buttons to customButtons. The result values stay 1 and 2, and Keep View is still the preferred default. The product-update prompt elsewhere needs the same adjustment. A test should check that a DXF import that skips points still shows this warning, that the returned 1 or 2 still picks zoom-all or keep-view, and that the ignored and total counts it reports match what the import really did.